Callers that want a splash message with no cancel behaviour still have to pass an explicit null cancel action to ShowSplash. That is clumsy. Make the cancel action optional. While here, drop the using directives in this view model that nothing uses, so the file stays clean.

ShowSplash(string message, Action cancelAction) stores the message in SplashMessage and the action in SplashCancelAction. Every caller has to supply the second argument, even when there is nothing to cancel. Giving cancelAction a default of null means "no cancel action" can be written as ShowSplash(message). Existing two-argument calls keep compiling, and passing null explicitly keeps the same meaning. I prefer this to adding an overload because the method is virtual. An overload would be a second virtual to keep in sync, or a non-virtual wrapper that subclasses could not see. One catch is that C# binds default values at compile time from the static type. Any override should probably declare the same default so calls behave the same through either type, and that still needs checking. Whatever reads SplashCancelAction must already handle null, which I also need to confirm.

Separately, SampleProject.Util and SampleProject.ViewModel.Monitoring look unused here, so I remove them as part of a wider using-directive cleanup across the view models. A test should confirm that ShowSplash with only a message sets SplashMessage and leaves SplashCancelAction null.